The measurement-unit enum is referenced under many spellings across the model. The same unit shows up as lowercase abbreviations in one place, as Fahrenheit, CelsiusDegree, degreesCelsius or CELSIUS in others, and as volt, VOLT or percentage elsewhere. These spellings no longer match one enum definition, so the project does not build cleanly, and readers cannot tell which name is correct.

Every reference should use one consistent set of descriptive names. Limits, decimals, step sizes and temperature conversion must behave exactly as they do now.

The helper maps each measure unit to a maximum limit, a minimum limit, a decimal count and a step string. It also converts between Celsius and Fahrenheit according to the installation document's TemperatureMeasureUnit. Every switch in it names units by short lowercase members such as perc, sec, min, hr, deg, deg_fahrenheit, deg_celsius, ppm, volt and lux. Other parts of the model name the same units differently. The options code uses Undefined, Fahrenheit and CelsiusDegree. The Dupline Smart modules use degreesCelsius, CELSIUS, VOLT, percentage and relativeHumidity. These sets cannot all be members of one enum. This inconsistency is the real problem: the code disagrees with itself about what the units are called.

I am settling on one descriptive PascalCase set for the units that are clearly user-facing: Percentage, Seconds, Minutes, Hour, Degrees, FahrenheitDegrees, CelsiusDegrees, PartsPerMillion, Volt, Lux, Humidity and UnknownUnit. Every reference gets rewritten to that set. I could instead pick whichever spelling appears most often, or add aliases that share a value. The helper's many switches make aliases a poor fit, because two members with the same value in one switch cannot both appear as case labels. Aliases would also keep the confusion alive. The many engineering-style members such as deci_perc, tenth_of_sec, k2_deg, perc_per_min and milli_m3_100 stay as they are. They are not part of the clash, and renaming them would widen the work without fixing anything.

In this helper the change is a pure rename. Each case keeps its grouping and its value. Percentage and tenth_of_sec share the 100 maximum. Seconds and Minutes share 60, and Hour keeps 24. Fahrenheit still takes its bounds from the Celsius ones through CelsiusToFahrenheit(850) and CelsiusToFahrenheit(-200). The comments there call the Celsius case deg_celsius, and I leave them as they are. The "temp_value" mapping keeps its asymmetry: any setting other than CelsiusDegrees yields FahrenheitDegrees. The two converters keep testing specifically for FahrenheitDegrees. The "lux_value" mapping returns Lux.

Outside this file, several places need the same renames. The option constructor defaults to UnknownUnit, and HasMeasuringUnit compares against it. The MeasureUnit getter substitutes FahrenheitDegrees for CelsiusDegrees when the document uses Fahrenheit. The parameter export converts only when both the item and the document use FahrenheitDegrees. The Dupline Smart modules assign the new names to their analog infos. In two of those modules the using UWP.Resource line appears to be unused, so I drop it. Other files probably reference the old names as well, and the compiler will list them.

One edge case needs a look before I finish. If any persisted document or configuration stores these enum values by name rather than by number, renaming members would break loading of existing files. I need to check how TemperatureMeasureUnit and option units are serialized. If names are stored, I need a mapping from old names to new ones. If the underlying numeric values stay fixed, stored numbers keep working.

A test should pin behaviour per unit rather than names. It should check the maximum, minimum, decimal count and step string for Percentage, Seconds, Minutes, Hour, Degrees, PartsPerMillion, Volt, Lux and both temperature units. For Fahrenheit it should check that the bounds equal the converted Celsius bounds. It should also check that ConvertToSelectedTemperatureMeasureUnit and ConvertToCelsiusTemperatureMeasureUnit convert only when the document is set to FahrenheitDegrees, and that the option getter returns FahrenheitDegrees for a Celsius option under a Fahrenheit document.